Two code-generation helpers for definitions are still stubs that throw NotImplementedException. One should emit a concrete class for an abstract definition; the other should emit an interface from a definition's class. Any source that needs either output fails to compile today. What is wanted: an abstract definition gets a concrete subclass whose constructors pass their arguments to the base constructors, and whose abstract methods throw at run time. A definition can also be turned into an interface whose methods are then called through that interface. This matters because both forms are needed to compile definitions that use abstract types or interfaces.

Right now both ConcreteClassFromAbstract and InterfaceFromClass throw NotImplementedException. So any compilation that reaches either path aborts. Both receive a StreamWriter and a name, so the output is IL text. I'll build each from the procedure objects on the type's link chain. I walk from link.next until null or Guard and keep only entries whose mode is proc and whose type.form is Signature. Each method header can reuse GetTypeName for the return type and ParamTypes for the parameter list.

For the concrete class, I extend ClassName(source). Each ".ctor" becomes a specialname rtspecialname method. It loads arg 0 and then one argument per parameter whose mode is var or varPar, counting up from 1. Then it calls the base constructor using the signature string held in o.type.val, via GetString. Any other signature marked isAbstract is overridden with a method that builds and throws System.NotImplementedException. An alternative would be to leave abstract methods out and mark the class abstract. But the point is a class that can actually be instantiated, so throwing stubs are the honest choice. Non-abstract methods are inherited and need no entry.

For the interface, I mark t as isIntf and isAbstract. Every method is re-described with MetaSignature, using qualName as the owner and an empty assembly name. It is flagged abstract and virtual, and written as newslot abstract virtual with an empty body. This mutates the shared Obj signatures, so existing callers of those methods now emit calls through the interface. That is intended, but it needs a look wherever isVirtual decides between call and callvirt.

The constructor argument count depends on the parameter modes. The parser's generic-instantiation code creates a "typeInst" parameter, and PassArgs hands SELF on as typeInst. It probably needs par.val set so that it is forwarded consistently, and I'll set it there. Edge cases are a definition with no constructors and one with no abstract methods; both should still produce a valid empty class body. Tests should assemble each output with ilasm. They should check that instantiating the concrete class runs the base constructor with the right arguments, that calling an abstract member raises NotImplementedException, and that dispatch through the interface reaches the implementation.